The API's startup is missing several pieces that other parts of the solution now depend on. Endpoints that issue or check sign-in tokens cannot have their services resolved. Data access that opens raw SQL Server connections, or that relies on query specifications, fails when it is constructed. The GraphQL schema does not accept entities that expose single-character (`char`) properties. The API should start cleanly with all of these services available. Character fields should be readable and writable through GraphQL as strings, so existing domain models can be exposed without changing them.

Right now the service configuration registers the ERP database providers for the sequence, estoque, balance-query and user contexts, and then stops. The authentication setup only adds the custom auth scheme and sets "custom auth" as the default challenge scheme. Nothing binds the JWT authentication abstraction or an authentication provider. Nothing supplies an `IConnectionFactory`, and query specifications are never added. Any controller, resolver or handler that asks for these probably fails at activation instead of at startup, which makes the gaps easy to miss until a request hits them.

For data access, I'll chain `AddQuerySpecification()` and a scoped `IConnectionFactory` onto the same builder that registers the database providers, so all persistence wiring stays in one place. I'm choosing the SQL Server factory from the Dapper data module because the ERP databases here are SQL Server. Scoped lifetime matches the EF contexts, so a connection follows the request. On the auth side, `IJwtAuthenticationService` can be a singleton because token signing shouldn't hold per-request state. I still need to confirm that `SignInTokenService.JwtAuthenticationService` doesn't capture scoped dependencies. `IAuthenticationProvider` goes in as scoped with `TokenAuthenticationProvider`, because it will probably read request-bound data.

GraphQL is the subtler part. HotChocolate has no built-in mapping for `System.Char`, so I'll bind `char` to `StringType` and register converters in both directions. The reverse converter takes the first character of the string. Empty input will throw, and longer input is silently truncated, so that behaviour needs a look before relying on it for user-entered values. I'm also turning off `StrictValidation`, which loosens the validation applied when the schema is built. It would be worth checking later whether that can be turned back on. The other file now imports `HotChocolate.Execution`, probably for related resolver or error work, and it needs to compile against these options.

Tests should check that the service provider resolves `IConnectionFactory`, `IJwtAuthenticationService` and `IAuthenticationProvider` within a scope. They should also check that the schema builds, and that a `char` property round-trips through a query and a mutation as a one-character string.